The record printing code across the Selmelix protocol types and device definitions is full of redundant casts to object when appending members to a StringBuilder. This makes it noisy and hard to read. It should read plainly while every ToString output stays exactly the same, including for null members.

Right now PrintMembers appends each member through an explicit (object?) or (object) cast, for example EssData, GridData and PvData here, and Configuration, ActiveControls and SampledValues elsewhere. Some ToString methods even cast the builder itself before calling ToString. For a member whose type has no dedicated StringBuilder.Append overload, overload resolution already lands on Append(object). That overload calls the value's ToString and appends nothing for null. So the cast changes nothing except readability, and I can drop it without changing output.

The risk is a member whose static type does have its own overload, such as string, char[], StringBuilder, or a numeric type. Dropping the cast there could change which Append runs, so I check each member's type before touching it. I probably leave a cast in place where that is unclear, as with IdToken. The comments next to these calls talk about the cast selecting Append(object), so they need a look to stay accurate. Tests should pin the ToString output both with members set and with them null, which must still print nothing after "= ".